When an administrator gives a group access to a page type from the access-level admin page, the entry doesn't stick. After choosing the group, ticking the access check boxes and pressing Save, the page reloads without that group and the chosen rights. Page types then stay open to the wrong people, or closed to the right ones, and there is no way to fix that from the admin UI. Saving should store the group and exactly the rights that were ticked. Reopening the page should show them checked, and unticked rights should stay unchecked.

The fix to the saving itself probably sits in the code behind the access-level page, and it still needs a proper look there. This test file needs a regression test that drives the page the way a browser would. The obstacle is the form helpers. Form fills a NameValueCollection by assigning form[fields[i]], so a name given twice keeps only its last value. Post then builds the body from form[k]. For a collection holding several values under one key, that indexer returns them joined with a comma, so the body would carry one encoded "1,2" instead of two separate pairs. Check boxes that share the name ctl00$MainRegion$sidList$0$a cannot be posted correctly today.

In Form I want the first time a name appears in the caller's pairs to overwrite whatever the page already had, since that keeps the existing behaviour of replacing page defaults. Every later pair with the same name should append with Add. Array.IndexOf(fields, fields[i]) < i tells me whether the name came earlier in the array. It scans values as well as names, so a value that happens to equal a later field name would be taken for an earlier occurrence. Callers pass control names that don't clash with values like these, so I accept that. In Post I expand each key through GetValues and emit one key=value pair per value, each escaped on its own. Single-valued fields come out exactly as before.

The test finds the id of the "[ExtensionSys] Contact page" type by matching its check box on ExtensionEditPageType.aspx. It opens MembershipAccessLevel.aspx with type=PageTypeDefinition and that oid. It posts one row with the list count set to 1, a name of "Lake guides", t=1, o=0, a=1 and a=2, plus the Save button. Then it reloads the page.

The assertions pin three things: the group name is rendered back in row 0, the value 2 box is checked, and the value 4 box is not checked. That last check guards against the save storing rights that were never ticked. The reload happens inside the same Site.Serve block, so the stored state really comes back from the server.